Several small faults in the POS client need fixing together. Looking up a VIP number that has no matching member goes ahead as if one were found. The settlement slip for receiving payment on a credit sale (挂账回款) prints a transaction number (交易编号) that differs from the one recorded with the settlement. When a recalled order hits an unknown item, the load fails but leaves part of the order on screen and keeps that sheet number. The payment-status query never releases its HTTP responses. Each should behave correctly without leaving stray state or held connections.

In the VIP path, `GetVipInfo` can return null when the number is unknown. The braces after it form a bare block with no condition, so `SetVipSaleState(true, vipInfo)` and the points display run whatever comes back. With no member, that puts the sale into VIP mode with a null object and probably throws when the points are read. The fix is to guard the block with `vipInfo != null`. Whether the operator should get a message in the null case still needs a look.

For credit-sale settlement, each payment line gets its own number from `GFunc.GetFlowNo()`. `UpdateOrderData` then receives another fresh call, and each of the two print branches (the `EVMETOR.Balance` and the `EVMETOR.FOOD.Device` one) calls `GetFlowNo()` again for 交易编号. So the slip shows a number that was never stored with the settlement, and it cannot be traced back. I fetch the number once into a local before the try, pass it to `UpdateOrderData`, and print the same value in both branches. I could have `UpdateOrderData` return the number it used, but that changes a call other code may share, and a local is enough. If `UpdateOrderData` throws, one number is used up with no slip. That was already true, because the call fetched its own. I also update the comment on the payment loop, since it now says the slip asks for its own number.

When an order (WDD) is recalled, `_frmMain.WddSheetNo` is set to the new sheet before any rows load. Sale rows are then added to `_frmMain.ListSaleFlow` one at a time. When the first unknown `item_no` appears, the method shows the message and returns false. The rows already added stay in the list, and the sheet number points at an order that did not load. I keep the previous `WddSheetNo` and the list count from before the loop. On that failure I remove entries from the end until the count matches, then restore the sheet number. Building into a temporary list and committing at the end would be cleaner, but the loop appends straight to the main list, and trimming back is the smaller change. This assumes loading only appends. If `ListSaleFlow` drives a grid or a running total, I still need to check whether the screen refreshes after the trim. I also need to check whether anything else set before the loop, such as the VIP state from `frm.card_id`, should be undone as well.

The payment-status query gets an `HttpWebResponse`, its stream and a `StreamReader`, and disposes none of them. Undisposed responses probably keep their connections open, so repeated polling can stall once the per-host connection limit is reached. I wrap all three in nested `using` statements, read the body into a local inside, and deserialize after the block. The same pattern in the BLL-side query that sets `webRequest.Timeout` to 6000 gets the same treatment. The trade_state check after deserializing stays as it is.

Exceptions keep going to the existing handlers in each method. `using` only makes sure cleanup happens on the way out.

Tests should check four things. An unknown VIP number must not enter VIP state or throw. The 交易编号 printed in either print path must equal the number passed to `UpdateOrderData`. A recalled order with an unknown item in the middle must leave `ListSaleFlow` at its earlier count and `WddSheetNo` at its earlier value. Many repeated payment-status queries must keep working instead of timing out.